In the document editor's line grid, editing the per-line discount cell does not work. The cell-edit handler expects a masked numeric editor, but the discount column gives it a plain editor, so the edit is not handled as intended. The discount should be entered in the same masked, fractional numeric box that the wizard's line grid already uses, so both grids behave the same.

Right now ColDtoLinea is declared and created as a plain GridViewDataColumn. The cell-edit handler for the lines grid reads the editing element as a RadMaskedTextBox, so for this column that read fails and the discount edit is mishandled. Probably the cast yields null or throws, depending on how the handler does it. I could loosen the handler instead, but the wizard's line grid already edits the discount as a fraction in a masked box, and matching that keeps one editing model. So I'm making ColDtoLinea a GridViewMaskedTextBoxColumn with MaskType.Numeric and Mask "#1.4", in both the field declaration and the construction. I'm leaving a short comment at construction explaining why.

The Columna helper that sets Name, UniqueName, Header and probably the binding takes a GridViewDataColumn, which the masked column isn't. I'll widen its parameter to GridViewBoundColumnBase, the common base, so the same call still configures every column. I still need to check that the rest of Columna uses only members that exist on the base. A test should open the editor, edit a line's discount, and confirm a value like 0.15 is accepted and saved, with input outside the mask rejected.